Banner zone pieces keep their prefab names, so a banner with several buttons or texts has siblings all called XPromoBannerButton or XPromoBannerText. Tests and tree lookups can't tell them apart or target a specific zone. Each zone piece should get a unique, predictable name matching its position in the version.

Today AttachPieces walks version.zones with a foreach and, for each zone, takes a pooled piece named after its prefab. Every button comes out as XPromoBannerButton and every text as XPromoBannerText. When a version has two buttons, a path lookup like Modal + "/XPromoBannerButton" is ambiguous and only hits one of them. I'll switch to an indexed loop and name each piece "Zone" + (i + 1) right after taking it. That ties the name to the zone's position rather than its type. A sale whose first zone is the buy button then shows Zone1/Label and Zone2 for the text. The background keeps its own name, since there is only one.

Pieces are pooled and reused, so renaming on each take is enough. A reused object simply gets its new name, and a pooled piece may carry a stale ZoneN name while inactive. Probably nothing looks pieces up by prefab name after a take, but the pool code still needs a check for that. The tournament tests move to Zone1/Zone2 paths. They should confirm that the text and button resolve separately, that clicks land on the right zone, and that the same pooled button object comes back under the Zone2 name when the banner reopens.